Calling DoFadeOut or DoFadeIn while a fade is already running starts a second, overlapping fade, even though both methods are meant to ignore such calls. The result is conflicting fades and repeated completion callbacks. Only one fade should run at a time, and extra calls should be dropped until it finishes.

Both DoFadeOut and DoFadeIn return early when isFadeEnd is false, and otherwise start the WaitFadeOut or WaitFadeIn coroutine. As the existing comment admits, this class only ever sets isFadeEnd to true, so the guard never fires and every call starts a new coroutine. The fix is to clear the flag in each entry method right after the guard and before StartCoroutine. Clearing it there, instead of inside the coroutine, means a second call in the same frame is already rejected. I will replace the comment with one that states the real behaviour.

This depends on the coroutines setting isFadeEnd back to true when they finish. I still need to confirm that both WaitFadeOut and WaitFadeIn do this on every path. If the object is disabled mid-fade, the coroutine probably stops and the flag stays false, which needs a look. A test should check that two back-to-back calls start only one fade and run onCompleted once, and that a new call is accepted after completion.